Two failures in the OPI client need fixing. First, if the application's CustomerDisplay handler throws during a card payment, the flow manager stays busy, so every later StartCardServiceFlow on that manager fails even though the terminal is fine. The exception should still reach the caller, and the next payment should run and capture normally. Second, a ServiceResponse written compactly, with no whitespace between elements, does not reliably give OverallResult, TerminalStatus and TerminalSubStatus. All three should come through whatever the formatting.

The flow manager probably marks itself busy when a card service flow starts and clears that mark only when the flow ends normally. The CustomerDisplay event is raised while the flow is running. If a handler throws, the exception leaves the flow before the busy state is reset, and the manager then treats every later request as overlapping a flow still in progress. I want the reset to happen on every exit path, so it belongs in a finally around the flow body. I could also catch handler exceptions and turn them into a failed display result, but that would hide application bugs. I would rather let the exception reach the caller of StartCardServiceFlow and only guarantee that the manager's own state is cleaned up. I also need to check whether a channel-1 listener or a pending-request slot is tied to the abandoned flow and must be released on the same path.

The test should script the terminal with "nocard", because that abandoned payment sends nothing more on channel 1 after its display, so nothing stale arrives during the next flow. Only the first display call throws. The test asserts that InvalidOperationException escapes the first call, then switches the terminal to "approve". The second payment must return "Success" and the terminal must log "CAPTURED CHF 7.50", which shows the manager can run a full flow again.

For ServiceResponse, the parser probably relies on whitespace or line breaks between elements, so adjacent elements such as TerminalStatus followed directly by TerminalSubStatus get lost. It should read the XML as XML in the IXRetail namespace. A single test on a compact one-line response, asserting OverallResult, TerminalStatus and TerminalSubStatus together, covers this.